The noise generators that fill a datamap line by line are hard to read because their locals have meaningless names. In the Perlin fill routines, the width and length as doubles, the scaled X/Y offsets and the per-cell value are all called num1 through num5. The outer loop counter is called progressPercentageUnscaled even though it is the row being filled. The Random, Gaussian and BoxMuller fills have the same loop counter and a bare num for the cell value. I want these locals named for what they hold, so the clamping and offset logic can be reviewed. Behaviour must not change at all.

In BPerlin there are two routines with the same shape. One fills the whole datamap and the other fills a strip from m_iStripLineStart to m_iStripLineEnd. In both, width and length are copied to doubles called num1 and num2. For every cell, the X and Y offsets are computed as m_iOffsetX times width over 4096.0, and likewise for Y with length; these are num3 and num4. The cell's fractional position is then (offset + index) divided by the double dimension. After the optional call to Warp.WarpCoordinates, the generator value is multiplied by the output gain, the output offset is added, and the result is stored in num5. It is clamped to 0–100 and sets m_nIsClipping when clamped, then written to the array. In the full-map routine the row counter is named progressPercentageUnscaled only because it is also passed to Report.ReportProgress. It indexes the outer array dimension, so it is really a line number.

The names tell a reader nothing, and the existing comments about offset scaling and clamping have to be matched to num3, num4 and num5 by eye. I will rename num1/num2 to dWidth/dLength, num3/num4 to offsetX/offsetY, num5 to cellValue, and progressPercentageUnscaled to line. The strip routine already uses scaledLine, so its counter stays as it is and only its locals change. Random, Gaussian and BoxMuller have the same loop with the same misleading counter and a num for the cell value. I will apply the same renames there so all the fills read alike.

I am deliberately not changing anything else while I am in here. The offset computation is loop-invariant and could be hoisted out of both loops. The two Perlin routines are near-duplicates and could share a helper. Both are tempting, but hoisting changes evaluation order, and sharing changes structure. I want this to be a pure rename that can be checked by reading alone, so any refactor should be a separate step. For the same reason I am keeping the explicit (double) casts and the 4096.0 constant exactly as written.

Edge cases are only about correctness of the rename. I need to make sure every use of each old name is replaced, with no leftover reference that still compiles because a similar name exists elsewhere. That covers the array index, the ReportProgress argument and the clamping assignments. In the strip routine, the progress value stays scaledLine minus m_iStripLineStart. The cancellation check and break after each row stay as they are. I also need to check that line, offsetX, offsetY and cellValue do not shadow fields or other locals in these methods, probably none do. The offset names might look like the fields m_iOffsetX and m_iOffsetY, but the m_ prefix keeps them distinct.

Apart from these four classes, nothing else should need to change, since these are method-local names. It is still worth a quick search for other generators that follow the same pattern with progressPercentageUnscaled, so the naming stays consistent across the codebase.

For testing, the point is that output is bit-for-bit identical. A test should generate a Perlin map with a fixed seed, nonzero offsets and warp enabled, for both the full and strip paths, and compare the arrays and the IsClipping flag against values captured before the rename. It should do the same for the three random generators with fixed seeds. Using a gain large enough to force clipping at both bounds checks that the clamping branches still assign and flag correctly.